The view code in this file goes through indirection helpers for simple operations, and that makes the handlers hard to read and maintain. In each catch block the exception message is obtained through `StateSlot123.Invoke(ex)`. The season-start version check is written as `InstanceHolder912.Invoke(Assets.SeasonStart)`. Neither name says what the call does. The handlers should read as ordinary C#: log the exception's own message, and compare the season start's game version directly. Behaviour should stay the same. This is part of a wider cleanup of the views so that readers no longer have to trace opaque wrappers.

Right now every catch block in these handlers passes the caught exception to `StateSlot123.Invoke` and logs the result with `ErrorLogger.Log`. Some blocks keep the result in an `ErrorInfo` local and others discard it. Three of the handlers also pick their `i` and `j` SByte values by checking `InstanceHolder912.Invoke(Assets.SeasonStart)` against a value from `ResourceBinaryReader.ReadInt32` at offsets 24552, 24728 and 24904. Neither helper name explains itself. That is the whole problem: the logic is simple but hidden.

The neighbouring views are getting the same cleanup. In those files the equivalent calls (`InstanceHolder912.GetValue`, `StateSlot123.GetMessage`) become `Assets.SeasonStart.GameVersion` and `ex.Message`. That strongly suggests both wrappers are plain accessors: one for the exception message and one for the `GameVersion` property. I'll use the same direct forms here, `ex.Message` and `Assets.SeasonStart.GameVersion`, so the views stay consistent with each other. I'd rather not keep the helpers and rename them, because that still leaves an extra hop and doesn't match the other files. I should still confirm that `StateSlot123.Invoke` returns exactly `Message` and not something formatted, such as the full `ToString()`. If it formats, the log text changes.

The change is narrow. The resource offsets stay the same, the SByte casts stay, and the `ErrorInfo result` locals stay even though nothing reads them. The finally blocks are left alone. I'm also not reorganizing the comparisons. One thing to check is that `GameVersion` has a type that compares with the `Int32` from `ReadInt32` the same way the wrapper's return value did. If the wrapper returned a boxed object or an enum, `==` could behave differently, so the property type needs a look. Once the last caller in the project is gone, the helpers may be removable, but that depends on the files not shown here.

A test should check two things. First, with `Assets.SeasonStart.GameVersion` set equal to and then different from the stored value, each handler takes the same branch and gets the same `i` and `j` as before. Second, a forced exception in a handler makes `ErrorLogger.Log` receive exactly the exception's `Message`.